After a player opens the pause screen, taps Home and then cancels the quit confirmation, the pause screen should still be up with the game frozen. A single tap on Play should then close it and resume the match. Today that resume does not work reliably in one tap.

`TryHidePauseCanvas` closes the pause canvas by calling `OnPanelBack(false)`, and a doc comment says this is deliberate. But the pause canvas is opened with `DisplayPanelDefault`. The Home → confirmation → Cancel sequence probably leaves the panel-back path pointing somewhere other than the pause canvas itself. So Play, routed through that generic "back" step, likely unwinds the wrong panel and does not simply hide pause. When pause stays up, resuming takes more than one tap. I still need to look at how time scale gets restored in that path.

The cleaner approach is to make hiding symmetric with showing. I'll call `HidePanelDefault` on the pause canvas and drop the stale comment, rather than patching the back-navigation state after a cancelled confirmation. The test should cover the whole flow: pause, Home, Cancel on the displayed confirmation. Pause should still be displayed with `Time.timeScale` at 0. Then one Play tap should hide it with `Time.timeScale` back to 1. It should run right before the existing confirmed-quit scenario, so that scenario also checks the pause button still works after a cancel.